The setup dialog takes a flag called "first run", but that is not what it means. It picks the full setup rather than the shorter one offered after the "improve your experience" prompt, and setup opened from elsewhere in the app passes true even on an established install. Settings loading also has a real first-run notion, so the two read alike and invite mistakes. The flag's name should say what it actually controls.

MainViewModel builds SetupViewModel in three places. Controller.SetupDialogFactory, which handles a setup opened from elsewhere, passes firstRun: true. The timer's SetupOffer.Full branch passes true. The ImproveExperienceViewModel callback passes false. None of these depends on whether this is a new install. The value just mirrors SetupOffer.Full versus the shorter offer. Meanwhile, settings loading treats a missing settings.json as a first run and sets IsNewInstall, while an empty file is not one. Someone reading firstRun: true here could easily assume it ties into that logic. Renaming the parameter to full matches the SetupOffer.Full vocabulary and describes what the dialog does.

The behaviour stays exactly the same. The rename has to happen in SetupViewModel's constructor, and every named argument must follow, or the build breaks, which is a useful check. I still need to look inside SetupViewModel for fields or comments that say "first run" and mean full setup, and rename those too. Tests that construct it with a named argument need the same update. No new test is needed beyond confirming that both the full and the short setup still show the same pages.